The action-kind enumeration in the layout actions namespace carries duplicate alias members: SetActiveParallel, GoToNextPage, GoToPreviousPage, GoToFirstPage and GoToEndPage, and ConditionalAction. Each one shares its value with a canonical member: SetParallel, NextPage, PreviousPage, FirstPage, LastPage and Conditional. Because two names mean the same value, switch statements over action kinds mix the two spellings. Reading or extending them is confusing, and a case could easily be written twice. The enum should have one name per value, and every consumer should refer to the canonical names. Behaviour must stay exactly the same.

Today ActionKind defines aliases after GotoParallelEnd. For example, ConditionalAction = Conditional, and GoToEndPage = LastPage. In this data-conversion file, each versioned converter (201606, 201603, 201511, 6, 5 and 4) switches on B4.ActionKind and has a case B4.ActionKind.ConditionalAction. That case casts the action to B4.ConditionalAction and builds the matching versioned ConditionalAction data contract. Since the alias compiles to the same value as Conditional, each of these cases already fires for conditional actions. Renaming the case label to Conditional therefore changes no runtime behaviour; the only thing that changes is the spelling.

I prefer deleting the aliases to keeping them and marking them obsolete. Obsolete aliases would still allow mixed spellings, and the C# compiler would still reject two labels with the same value anyway. Once the alias lines are removed from the enum, every use of them fails to compile. That makes the compiler the checklist for finding every reference. Besides this file, the page-response action handler uses ActionKind.ConditionalAction. The client-logic converters use SetActiveParallel and the four GoTo*Page names, and they need SetParallel, NextPage, PreviousPage, FirstPage and LastPage instead. Other projects may reference the aliases too, so I'll rebuild the whole solution.

One edge case is any place that serialises the enum by name rather than by value, such as ToString, Enum.Parse or a name-based data contract. For a shared value, ToString may have returned the alias name before. That still needs a look. A test should check that each versioned converter still maps a conditional action to its ConditionalAction data contract. It should also check that the client-logic converters still map the page-navigation and set-parallel kinds to the same data-contract actions as before.